In the operator summary of the PTVT sheet, the "Tiền HT" money column does not display in the money format. "Tiền gốc" beside it and the fuel summary do. Both money columns should show amounts with thousands separators so the summary reads consistently.

For each operator row, the code sets the cell type `NcTien` on the range from column `NcHang + 4` to `NcHang + 6`. That covers the cell at `NcHang + 4`, which spans three columns and holds the rounded product of `CotTongKL` and `NcHang`. The next money cell starts at `NcHang + 7` and spans two columns. It gets its own formula but sits outside the formatted range. So it keeps whatever type it had and shows an unformatted number, while "Tiền gốc" shows separators.

The simplest fix is to widen the existing range so it ends at `NcHang + 7`. I could instead set `CellType` on `CellC1` after selecting the `NcHang + 7` cell, but one range assignment keeps the formatting in a single place. Only the anchor cell of the two-column span needs the type, so `NcHang + 8` does not. The test should read the displayed `Text` of both money cells in an operator summary row and compare them with comma-grouped amounts. That pins the formatting itself and not just the values.